The test ReplacesTheExtractedJarOnlyWhenOlderThanTheExecutable builds its JAVA_HOME value through a hard-to-read nested expression. I want the fake Java home folder stated plainly, so the test's setup is obvious and does not hinge on unrelated helper details.

Right now the test calls FakeJava with tmp/home/bin/java.exe and an args file. It then takes the return value and applies Path.GetDirectoryName twice to get the home folder. It needs a null-forgiving operator on the result to hand that over as JAVA_HOME. That works only if FakeJava returns a path two levels below tmp/home. It also makes the reader work backwards to see that JAVA_HOME ends up as tmp/home. That intent is clear when written forwards and murky when derived.

I'll compute home once as Path.Combine(tmp, "home"). I'll create the fake executable at home's bin/java.exe and pass home straight in as JAVA_HOME. That drops the nested calls, the dependence on FakeJava's return value, and the null-forgiving operator. Other tests probably use the same nested pattern and are worth a look, but this one stands alone. Its behaviour is unchanged: the same folder is used and the same Run call follows. The test should still pass.